When a voucher is exported to the SpreadsheetML file for import into UF, a subject name or entry summary that contains characters such as &, < or > produces a malformed file. Excel or the importer then rejects it or garbles the row. The SubjName and Abstract text should come through verbatim in every voucher export, whatever characters the users typed.

The export loop writes each entry as a run of Cell/Data elements by string concatenation through Resp.Write. Account_Code, the amounts and the fixed RMB/人民币 columns are codes, numbers or literals. Two cells are different: SubjName and Abstract are user-entered free text, and they are concatenated raw into the XML. An ampersand in a summary like "office & travel", or a stray angle bracket, breaks well-formedness. The whole workbook then fails to open, not just that cell.

The smallest fix is to escape those two values at the point of writing with System.Security.SecurityElement.Escape. That is built in and covers &, <, >, " and '. I'm not switching to an XmlWriter, because every export class in this family builds its markup the same way, and rewriting them is out of scope. The same pattern exists in the sibling exporters in M_Main.UFVoucher, M_Main.UFVoucherNew and M_Main.UFVoucherCommNew, including ones that write to ExportFile or rs rather than Resp, so I'll apply the same escaping there for consistency. Escape returns null for null input, but ToString() on a DataRow value never yields null, so DBNull still gives an empty cell. The numeric cells probably need no change. A test should export a row whose SubjName and Abstract contain & and <, confirm the output parses as XML, and confirm Excel shows the original text.